Encoding a UTCTime from a DateTime produces bytes that lack the trailing "Z" required for UTC times, so other ASN.1 consumers may reject or misread them. Both encoding and parsing of these times also depend on the machine's current culture, so results can differ between systems. UTCTime values should be written with the "Z" suffix, and the value written and the value parsed should be the same on every machine.

Right now CreateRawFromDateTime formats the DateTime with "yyMMddHHmmss" under the current culture and writes those digits with no "Z". That is not the usual UTCTime form, and a non-Gregorian current culture could even produce different year digits. The parsing path calls DateTime.ParseExact with CultureInfo.CurrentCulture for both the 10-character and 12-character forms, so the same bytes could decode differently depending on locale. I'll append "Z" after the formatted digits and pass CultureInfo.InvariantCulture in all three places. The value itself still gets no time zone conversion. Callers stay responsible for passing a UTC value, and I'll update the comment to mention the "Z" suffix.

I leave the length checks alone. Parsing still takes only 10- or 12-character strings, so anything that strips the "Z" before ParseExact probably keeps working. I still need to check how str is derived, because if the suffix isn't removed, my own output would fall back to MinValue. Tests should cover three things: encoding a known DateTime gives the expected digits followed by "Z" with the correct length byte; a round trip returns the same value; and the output is identical when the current culture is set to something non-Gregorian.